Uploading a drawing with a name that already exists silently overwrites the earlier file. Any file type is also accepted, even an HTML file, and it lands in the web root's uploads folder. Uploads should be limited to PDFs, and a repeated name must never replace an existing drawing.

Right now UploadController takes Path.GetFileName of the client's name and combines it with the uploads path. It opens the result with FileMode.Create, so a second "x.pdf" truncates the first one. The extension is never checked. My plan is to reject anything whose extension is not ".pdf", compared case-insensitively, with a BadRequest. When the target already exists, I'll rename it to the original stem plus a GuidN suffix. I'll also switch to FileMode.CreateNew so the stream never overwrites. I'm not returning an error on a clash, because callers already read fileName from the JSON response and can use whatever name comes back.

The API test should cover three things. Uploading x.pdf again must leave the original bytes in place. The second payload must be stored under the returned name, which I'll deserialize as UploadResult. An x.html upload must return BadRequest and leave no file behind. The existing empty-file check stays as it is. Separately, I'm tightening PdfTextExtractor, which treats any text containing "R" as technical. Now it must start with R followed by a digit. I'm adding "DRAWING" to the extractor test so that false positive stays covered.